The level test harness can build terrain, paint, colour gates and death, but it has no way to put a door and its opening trigger into a level. Door behaviour therefore goes untested. We want a test level to be able to hold a closed door with a trigger in front of it. The test should then check that walking into the trigger opens the door only after its animation has played.

The scene builder in LevelScene already has helpers such as MakeSprite, Make and Trigger, which assemble level objects from components. A level can add its own objects through its extra hook. Nothing builds a door, though. A real door is a VD_AnimatedDoor with an Animation and a Collider, plus a VD_LogicTriggerActFunc that calls "HeyActivated" and "HeyDisactivated" on a receiver. The receiver field is typed as a skeltogoth. So I can't point it at the door script alone. The door object has to carry a VD_LogicSkeltogoth, and I set its initialState to LogicState.Disactivated so it stays out of action. The skeltogoth looks up its children when it starts, so I also give the door AwakeTrigger, SleepTrigger and ActivateKillTrigger triggers and a FireChecker colour checker. Without them it would probably throw.

The helper takes the trigger's x and the door's x and returns the door's Collider. The test needs the trigger named "DoorTrigger" and the door named "Door" so it can find them. It should hold D until the trigger reaches Activated. The collider must still be solid at that moment. After one more frame it should have become a trigger. It should also confirm no exceptions were logged. Whether the animation really finishes within that single frame still needs a look in the door script.